The self-service (PAA) window misbehaves in several small ways. Opening the Beltaro QR payment screen more than once leaves earlier screens still reacting to logo updates. After an empty card search, the longer wait meant to slow card polling is thrown away at once, so the reader is polled every second anyway. Shutdown can run twice when it was already requested. Keys are ignored when the message area is hidden but not collapsed. After the window closes, it still reacts to shutdown requests from the PDV. All of these should behave as intended.

Each time an image is available, the QR payment path builds a new TelaAutoatendimentoTransacaoQRBeltaro and adds its ApresentarLogotipos method to the window's ApresentarLogotipos delegate with +=. Nothing ever removes the old handler. After a second QR payment, the delegate calls both the current control and one that is already gone. Only one QR screen is live at a time, so I will clear the delegate just before subscribing the new control. Tracking and removing the previous handler would also work, but it needs another field and gains nothing, because this delegate only serves the QR screen.

The timer problem is a matter of order. The method stops polling with ControladorExecucaoTimerColetora(false), holds the card, and runs PAALeituraStatusColetora. Its comment says that read decides whether polling restarts, and an empty search can leave a longer interval such as 3000 ms. Only after that read does the code force any interval above 1000 back to 1000. So the longer interval the read just chose is overwritten before it can take effect. I will move the reset ahead of the read, while the timer is still stopped. The previous read's longer interval is then used for exactly one wait and cleared on the next pass, and a fresh 3000 ms from the current read survives. I should confirm that PAALeituraStatusColetora sets the interval before or when it restarts the timer. Changing Interval on a stopped timer should not start it, but I will keep the existing null check.

In the branch that does not load the main menu, the window calls encerrarPAA(true) unconditionally. If shutdown has already been requested, for example through the PDV's shutdown event, this runs the teardown a second time: unsubscribing events, clearing flags and closing again. I will guard the call with encerramentoSolicitado. That flag probably already exists and is set when shutdown starts, but I need to check where it is set so the guard really covers the event path.

Window_PreviewKeyDown only accepts keys when the message area counts as empty. It tests for Visibility.Collapsed exactly, so a Hidden message area blocks keys even though nothing is on screen. Checking that the area is not Visible matches the intent better, and I will reword the summary comment to say the same.

The teardown in encerrarPAA unsubscribes the ComunicacaoUsuario events but leaves the window subscribed to Business.PDV.EventoSolicitacaoEncerramento. That is probably a static event, so it keeps the closed window alive and still invokes encerrarPAA on it. I will remove that subscription next to the others, before Util.ExecutandoAplicativoPAA is cleared. The -= has to use the same delegate type and method that the subscription uses, and I should check where that subscription is made.

Tests should check several things. Opening the QR screen twice should call ApresentarLogotipos on only the latest control. After the read sets 3000 ms, the next tick should wait 3000 ms, and the tick after that should wait 1000 ms. A shutdown request followed by this branch should run encerrarPAA only once. Keys should work when the message area is Hidden. After the window closes, raising the PDV shutdown event should not reach it.